When an exported row has no value for a fuzzy date property, the spreadsheet writes nothing for that date's two columns. Every later cell in the row then moves two columns left, under the wrong headers. The export should keep every row aligned with its headers, leaving the date columns empty when there is no date.

Each fuzzy date property becomes two cells. The first holds the long date text formatted with "wL". The second holds the OLE automation date, which makes the column sort by time. When the value from `property?.GetValue(obj)` casts to a null `FuzzyDateTimeOffset`, the `if` block is skipped and nothing goes into `sheetXML.CellsXml`. The existing comment admits the rest of the row shifts left by two. So the cause is simply that the null path emits no cells.

The fix is an `else` branch that emits the same number of cells as the non-null path. It adds the current `cellXml` left empty, takes the next cell with `sheetXML.GetNextCell(false)`, and adds that too. That is probably the same step the non-null path uses between its two values, but I still need to check what the `false` argument means. Filling placeholders is better than skipping columns, because the headers are fixed per property. The comment needs updating as well. A test should export a row with a null fuzzy date followed by another property and check that the later value still sits under its own header. It should also check that the two date cells are empty.